When the Youdao site and link lookups run at the same time as the other search-engine and Whois queries, the shared completion counter sometimes ends up lower than the number of queries that actually finished. Every completed query must be counted reliably, so progress and completion tracking can be trusted.

Right now the Site and Link branches of the Youdao switch store their match into Data.youdaoCollection or Data.youdaoLink and then run Data.Count++. That is a read, add and write, not one atomic step. The Baidu, Google, Bing, Sogou, Soso, Qihoo, ChinaSo and Whois queries bump the same counter, and they probably run on separate threads. So two increments can interleave and one gets lost. Whatever reads Data.Count to decide that all queries are done then probably sees too small a number and waits or reports wrongly.

I'll use Interlocked.Increment(ref Data.Count) and import System.Threading. A lock would need one shared lock object agreed on by every engine class, which is heavier for a single counter. The catch is that ref only works if Data.Count is a plain int field, not a property, so I need to check that. The same edit has to go into every other class that touches the counter, including the Baidu timeout paths; one plain ++ left anywhere brings the race back. A test should start many concurrent increments and check the final count equals the number of calls.